The skin tests build customization IDs with the fully qualified CalsaLio.API.CustomizationID. The rest of the test code uses short names, so these calls are noisy and inconsistent. The tests should read cleanly with the short type name and keep the same behaviour.

Two tests in KittySlinger.Tests, ActivatingASkinRebuildsTheCatWithItsSpriteBulletsSoundsAndClip and AnUnknownSkinFallsBackToTheDefault, pass a CalsaLio.API.CustomizationID to HApi.Economy.SetActiveCustomizationItem using the full namespace. I want both to use plain CustomizationID. For that to compile, CalsaLio.API has to be in scope in this file, probably through a using directive near the top. I still need to check whether one is already there or whether I add it. The other option is a type alias, but a normal using matches how the rest of the file refers to HApi types, so I prefer it.

The arguments stay the same: "Skins" with "1" in one test and with the parameterised id in the other. Nothing in the tests' behaviour should change. The fallback test still expects the Tabby sprite after an unknown id. The proof is that the suite compiles with no ambiguity about CustomizationID and both tests pass as before. I should also check that no other namespace in scope defines a CustomizationID, because that would make the short name ambiguous.